On the returns research page (X9FindReturn), the search form, the grid of matches and an opened item can all appear at once. That makes the page long and confusing. It should show one stage at a time. First comes the search alone, with its status filter hidden unless the site is in X9 Returns mode. After a search, only the matches show. Selecting a match shows only that item and its actions. The tests should cover this flow so it cannot quietly regress.

The current test, SelectingAResultOpensTheItem, runs an amount search for 240.50 and posts Select$0 on grdMatches. It then checks two things: that "Assign - Research" appears, and that one more "Viewing Item" row is logged in _DBLog for ReturnItemID 9201. It says nothing about what else stays on the page, so a page that renders the search, the matches and the item together still passes. I want the test to follow the whole flow, so I rename it SearchThenMatchesThenTheSelectedItemOpens and check each stage.

First I open the page as Admin via ReturnsSite.Admin() before any search. At that point there should be no btnSearchMatchesBack, since that control only belongs with the matches. There should also be no ContentPlaceHolder1$rblStatus, because the status filter is meant only for X9 Returns mode. I check the full control name so the assertion does not match unrelated text. After the search, txtFindAmountLow must be gone, which proves the search form is hidden while matches show. After the select, "Assign - Research" must be present, grdMatches must be absent, and the view count must still go up by exactly one.

I assert on w.Html for control names and on w.Text for visible captions, as the existing assertions already do. The markup or code-behind that switches between these stages still needs a look to confirm it hides each panel, not just leaves it empty. I also update the class summary so it describes the one-at-a-time flow.